The bottom input view and its neighbours are hard to read. Two public methods are misspelled, IsAcvitiy and Deactivity, and the activity's back handling calls them by those names. API level checks compare raw integers such as 19, and some locals have misleading names, for example a margin variable named marginBottom that is applied to all four sides. I want these cleaned up so the code says what it means, with no change in behaviour.

In the bottom view, the file picker casts Build.VERSION.SdkInt to int and compares it against 19 before setting ExtraAllowMultiple. The comment next to it already says this means API 19, so I'll compare against BuildVersionCodes.Kitkat, which is the same level written by name. The offline banner builds a FrameLayout.LayoutParams in a variable called attach and a margin called marginBottom, but that margin is passed to all four sides of SetMargins. I'll rename them to layoutParams and margin. The 4 dp inset stays as it is. IsAcvitiy and Deactivity become IsActive and Deactivate, and their bodies do not change. IsActive still returns true while the text entry or the recorder is showing, and Deactivate still hides both.

Because the renamed methods are public, the back-press handler in the activity must call the new names in the same change, or the build breaks. It is probably worth searching the project for any other callers. In the same pass I'll apply the same readability fixes nearby: the activity's raw API 21 and 19 checks, pos == -1 written as RecyclerView.NoPosition, the -1 and -2 LayoutParams literals, and vague locals in the tooltip menu and the text-entry view. None of this should change runtime behaviour. A useful check is that back still closes an open text entry or recorder before it leaves the activity, and that multi-select picking still works on API 19 and later.